The appearance dialog that opens from the background context menu of a composition diagram has no test. A user sets grid visibility, grid size and zoom there, but nothing checks that the choices reach the diagram and its view. We want a test that drives this path the way a user does, with a right-click, the menu item and then the dialog, so that a regression in the wiring is caught and not first noticed by users.

The test project already has LegacyHost helpers. They open a composition diagram, answer the next modal dialog through a timer and find a control on a form by name with ControlOf. Nothing yet clicks a context menu item, so I need a helper that does it the way the user does. It should call OnContextClick on the CompositionDiagramView, take the view's private contextMenuStrip by reflection and click the item whose text matches the caption. On Mono, SourceControl stays null after the menu is shown, while .NET sets it. The menu handlers probably rely on it, so I set Mono's source_control field when it exists. When the field is missing, as on .NET, the null lookup skips the set, so the helper still runs on .NET.

I could call the dialog or the diagram setters directly, which would be simpler. But then the test would skip the menu wiring, and the wiring is the part most likely to break. For the same reason I look the item up by DiagramManagerResources.AppearanceMenuItemCaption and not by a literal string, so localisation doesn't break the lookup.

In the dialog, the test ticks showGrid_CheckBox, sets gridSize_NumericUpDown to 20 and zoomFactor_NumericUpDown to 150, then presses ok_Button. It should then pin down that ShowGrid is true, GridSize is 20, and ZoomFactor is 1.5, since the percentage is turned into a factor. It should also check that the view's GridCellSize is 20 by 20, which shows the view follows the diagram and doesn't only store the values.